The admin report form (ExAdminReport) still carries leftovers from the Visual Studio template and from copy-pasted code. Its load handler and designer comment still say "Form1", even though the form's Name is already "ExAdminReport". The grid's cell-click code has an unused local, a redundant cast, and variables with meaningless numeric suffixes in the satisfaction-survey report block. None of this is a bug today, but it makes the form harder to read and maintain. I want these names and leftovers tidied up with no change in what users see or in how the form behaves.

The form already sets this.Name to "ExAdminReport", but its Load event is wired to a method called Form1_Load, and the designer section that configures the form is headed by a "// Form1" comment. These are template names that were never updated. Anyone searching the project for the form's load logic has to know to look for "Form1", and with several forms in one namespace that name says nothing. I will rename the handler to ExAdminReport_Load. The subscription in InitializeComponent has to point at the new name in the same edit, or the project stops compiling. The body of the handler does not change. It still sets the VisualStudio2010Blue style and resets comStateRunTask to index 0.

In the grid's cell-click handler, the branch for the CChat column reads Cidd into a local idd and never uses it. It only needs tgrpIdx for the FMessanger constructor. The read is a Convert.ToInt64 on a cell value. Dropping it means one fewer conversion that could throw on a bad cell, and the chat branch otherwise behaves the same. I will check that nothing later in that branch refers to idd. The only identifiers it uses are tgrpIdx and the CSmallDesc cell.

Elsewhere in the same handler, a constructor call passes (int)Convert.ToInt16(...) for CTypeTaskIndex. The explicit int cast adds nothing. Convert.ToInt16 returns a short, and since the old code cast that short to int, the target parameter is probably int, which C# widens to implicitly. Removing the cast keeps the same value and overload. One thing to verify: if that constructor had an overload taking short, overload resolution would now pick it. I will check the constructor's signatures before relying on this. The conversion to Int16 stays, so out-of-range values still fail in the same place as before.

The survey-report block (the one that runs "exec getRepNazarsanji" for the group index) names everything with an 11 suffix: dtc11, sqlcon11, sc11, sda11. I will rename them to dtNazarRep, sqlcon, sc and sda. The table keeps its "NazarRep" name, and the renamed variable now matches it. These names are scoped to the using block and the try, so there is no clash with other locals in the method. Because sqlcon is a common name, I will still make sure no outer variable of that name is in scope in this handler. The command text, the fill, the row-count check, the call to FRepNazarSanji and the Persian warning shown when there are no rows all stay exactly as they are. I am deliberately keeping this a pure rename and not restructuring the data access. Mixing a behavioural change into a naming cleanup would make it harder to review.

Other code could reference Form1_Load by name, such as another form or a test. The handler is private, so nothing outside the class should be affected, but I will search the project anyway. The designer file normally regenerates the comment header. Editing it by hand is fine because it is only a comment.

There is little logic to test here. The checks that matter are that the project builds, and that opening the report form still applies the style and selects the first run-state item, which shows the renamed Load handler is still wired. The CChat column should still open the messenger for the row's group. The survey column should still open the report when rows come back and show the warning when none do.